The level timer code in the Plaid game builds its TimeSpan values by pulling out raw tick counts and constructing new TimeSpans, when the values are already TimeSpans. This makes the timing logic harder to read and maintain than it needs to be. Level start time and elapsed play time should be computed directly from the game time, with no change in behaviour.

At level setup, levelStartTime is made by taking game.gameTime.TotalGameTime.Ticks and wrapping it in a new TimeSpan. In the update path, after levelStartTime is moved forward by totalTimePaused, totalGameTime is rebuilt as a new TimeSpan from the difference of two tick counts. TotalGameTime is already a TimeSpan, and TimeSpan is a value type with subtraction defined on it. So the trip through Ticks only adds noise and gives the same results. Assigning TotalGameTime directly and subtracting levelStartTime from gameTime.TotalGameTime is clearer, and it matches the existing levelStartTime += totalTimePaused a few lines above.

TimeSpan subtraction works on ticks exactly like the current code, so results should match, including the case where paused time pushes levelStartTime past the current game time and the result is negative. The initialisations with new TimeSpan() for totalGameTime and totalTimePaused are a separate idiom, and I'm leaving them alone. A test should check that totalGameTime starts at zero for a level and grows by elapsed game time minus paused time.